When two charts are loaded and the aspect list opens on the aspects between them, it fails instead of showing them. It reads a third chart for the window title, and there is no such chart. The list should open and show every aspect between the two charts.

Today the aspect list window takes its aspect table from Desk.AspTbl[CurrentIndex]. It then reads Desk.Charts[CurrentIndex].DataString for the title. Index 2 stands for the aspects between the two charts, so there is no third chart behind it. Desk.Charts probably holds only two entries, so the lookup fails before the window fills its list. The branch just below already handles CurrentIndex == 2 on its own, so the simplest fix is to skip the chart lookup there and leave tp null. Adding a fake third chart to Desk.Charts would cause trouble in other places. I still need to check that the index-2 branch sets a title and doesn't depend on tp.

For the test, I load two natal charts six months apart, open FrmAspectList, and assert that the row count equals Desk.AspTbl[2].GetAspectList(null).Count. That pins down that the window opens on the between-charts table and fills it fully. The single natal chart is restored in a finally block so other tests aren't affected.